The tree-list refresh after serial-number and address updates walks every node to set cell values, but it uses a search method with a predicate that always returns false. This is misleading. The walk should read plainly as a pass over all nodes, and the cells must still update as before.

UpdateRealDevNodesAfterSerialUpdate refreshes the serial cells through realDevicesTreeList.FindNode. The lambda sets colSerial on each node whose Tag is an acc_RealDevice, then returns false, so the search never stops and so touches every node. The comment has to spell out that FindNode visits every node, which shows the intent is not clear from the call. The handler that copies an address into the "Адрес" cells does the same thing. I want a plain walk over all nodes that does the same side effect. NodesIterator.Do with an action that returns nothing says this directly and does not depend on a "not found" result.

I will change both call sites and drop the comment that explained the FindNode trick. Null tags, non-device nodes and a null SERIAL_NUM, which becomes "", keep the behaviour they have now. I still need to check that NodesIterator also reaches collapsed child nodes, just as FindNode did. A test should check that after a serial update or an address copy, every matching row at every depth shows the new value.